The end-to-end test classes for passengers, drivers and the app lifecycle each carry their own copies of the same setup. Each has its own way to log in and close the message of the day, to add a card, to call the stub server over HTTP, to send a driver's UDP position, to poll until the server catches up, and to start the server with a changed setting. The copies have drifted: one hard-codes the UDP port, and the poll timeouts differ. I want one shared set of helpers in the common test world, so every test reads as a short scenario.

Today `World` only starts the stub server, optionally on a data folder the caller prepares, and hands out `Phone`s. Everything else lives in the test classes. The app tests build a modified copy of the server data with their own `ServerData` helper. They make raw HTTP calls with a token argument, and they send a UDP datagram to port 6969 directly rather than asking the server for its port. They also inline a five-second poll on `driver/nearest`. The passenger and driver tests have their own `SignedIn`, `OnDuty`, `Move`, `Call` and `Until`, plus a `TownHall` constant. That constant is a raw "lat lon" string in one class and a geohash in another. So the same idea is spelled three ways, and a fix in one place doesn't reach the others.

I'll move these pieces into the shared test file. `World` takes the setting name, its value and an optional Sydney message of the day, and builds the data copy itself. Callers then never handle a folder path. The copy goes under `TestSetup.DataDir` with a GUID name, so parallel worlds don't collide. A plain `World()` still runs on the default data, which keeps the common case cheap. I considered keeping a path parameter and sharing only `ServerData`. But every caller only ever changes one setting and maybe the MOTD, so asking for exactly that reads better at the call site.

For the HTTP side I'll add a small `Caller` class. It logs in by Facebook id in its constructor and keeps the token as a default header. Its `Call` method takes an object body serialized to JSON, and asserts success, failure or either. A driver `Caller` also keeps the udp hash and sends positions through `Move` to `world.Server.UdpPort`, instead of the hard-coded port. `World.OnDuty` logs Dana in as a driver and moves her to the point. It then polls, as a second caller, until `driver/nearest` for that point is non-empty, so tests don't race the UDP packet. `Until` becomes a shared static with a ten-second default, a bit more room than the old five. On the phone side, `LogIn`, `SignedIn` and `AddCard` wrap the tap sequences. `SignedIn` defaults its GPS fix to Town Hall and waits for "Welcome to Sydney" before tapping OK.

There are edge cases to keep in mind. The data copy takes only top-level files of the data folder. If the server reads anything from subfolders, that still needs a look. The MOTD override writes to `areas[0]`, which assumes Sydney is the first area. `Caller`'s own login request goes out before the Authorization header is set, which is intended. `OnDuty` logs in user 1000001 over HTTP as a side effect, which probably doesn't matter for the stub server. A null setting value writes JSON null rather than removing the key.

The three test classes then shed their private helpers and unused usings and call the shared ones. The driver tests switch from `JsonElement.GetArrayLength` to `JsonNode.AsArray().Count`, to match the `JsonNode` replies. Their `Passenger` helper still needs checking against this.

Since this is test infrastructure, the existing scenarios are the check. The ride flow still has to show the driver's markers and arrival times after each `Move`. The app-update and 426 tests still have to see the changed settings. The restart test still has to find Alex's accepted ride, now driven through `Caller` and `OnDuty` at Town Hall.